On the search screen the song and album code uses local names that don't match what they hold. In song mode the list column and tile tag called "artist" is really the song's file, the value called "disc" is the artist, and in SelectSongTitle the names "Disc" and "SongTitle" are crossed. In album mode the value called "ArtistPhoto" is the band name. Anyone reading the code has to trace every value by hand and could easily "fix" a swap that isn't there. The names should describe the real contents, and nothing the user sees should change.

ScrollSongs reads each row of lstSongsAlpha and fills one of eight tiles. Column 1 goes into a variable called Artist, which is stored on picArtist's Tag and passed to Gen.RenderAlbumCover together with the album name. Column 2 is the title and goes on lblArtistTitle. Column 3 goes into a variable called Disc, and it is displayed on lblArtistArtist, the artist label. Column 4 is the album name on pnlTitle's Tag, and column 6 is the duration on lblArtistTitle's Tag. So the value labelled "artist" is used to find a cover and marks the tile as in use. It is the song's file. The value labelled "disc" is what the tile shows as the artist.

SelectSongTitle reads the tile back using its own names, and they are crossed again. Disc is taken from lblArtistTitle.Text, which is the title. SongTitle is taken from lblArtistArtist.Text, which is the column 3 value. Those go to SetUpConfirmScreen as (Artist, AlbumName, SongTitle, Disc, Duration), which in column terms is file, album, column 3, title, duration. The two mistakes cancel out, so the confirm screen gets the right values in each position. What's wrong is the names, not the behaviour. That is exactly why I don't want to change what gets passed. If I "corrected" the call to match the old names, the title and artist would actually swap on the confirm screen.

The fix is to rename to match the contents: URL for column 1 and the picArtist tag, Artist for column 3 and the lblArtistArtist text, and SongTitle for the lblArtistTitle text. SelectSongTitle then calls SetUpConfirmScreen(URL, AlbumName, Artist, SongTitle, Duration), which is the same values in the same order as today. I should still check SetUpConfirmScreen's own parameter names to make sure the third and fourth mean artist and title there. If they are mislabelled too, that is a separate follow-up. I'll also update the comments that describe the tile layout and the column meanings. The existing comment about a blank "artist" hiding the tile really means a blank file, so it should say that.

Album mode has the same kind of problem in a smaller form. The variable ArtistPhoto is read from lblArtistArtist's Tag and passed as the third argument to FRMSongs.GetArtistAlbumSongs. According to how ScrollCDs and UpdateArtistPanel use that tag, it holds the band name, not a photo. I'll rename it to BandName and point the comment at both places that set it. The cover image still comes from picArtist.Image, and the call to GetArtistOtherAlbums stays as it is.

Another form has a SelectSongTitle with the same tiles and similarly crossed names, plus a tAlbumID read from pnlTitle's Tag. It should get the same relabelling so the two forms read alike. Whatever that form does with the values afterwards needs its own check; I'm not assuming it matches this one.

Edge cases don't change. An index outside 1 to 8 still leaves empty strings and "0:00". A row with a blank column 1 is still filled and then hidden. Column 5 is still ignored. RenderAlbumCover gets the same file and album as before. A useful test is a characterization test: load rows with distinct values in columns 1 to 6, select each tile index, and check that SetUpConfirmScreen receives file, album, column 3, title, and duration in that order. Also check that tiles show the title on lblArtistTitle and column 3 on lblArtistArtist. In album mode, check that GetArtistAlbumSongs receives the lblArtistArtist tag as its third argument.